The order status window still checks for SmartPlus orders using the old Util.PRODUCT_TYPE codes, but the order book now carries product types from the OMS messaging API. SmartPlus orders need to be recognised again so they are handled as SmartPlus.

Right now the SmartPlus check reads orderInfo.SetGetProduct_type into a Util.PRODUCT_TYPE variable. It switches over five legacy codes: SMARTPLUS plus the CS, PS, AS and TA variants. If one matches, it sets bCheckIfSmartPlus and returns. The rest of this window is moving to the OMSMessagingAPI field types, such as BuySell and OrderStatusValues. Under that model the product is a single ProductType, and it has one SMARTPLUS value. So I'll cast the product type to int and match only ProductType.SMARTPLUS. I won't try to map the four legacy variants, because the new type has nothing to map them to. Orders with any other product fall to the default branch, as before. The extra (int) cast in the switch becomes redundant but does no harm.

I'm also making SetDefaultColor an instance method to match the other instance helpers in the form. I still need to confirm that every caller runs in an instance context and none is a static initializer. A test should check two things: an order whose product is ProductType.SMARTPLUS sets bCheckIfSmartPlus, and an order with any other product does not.